A 3D arc built through three points gets the wrong central angle and length whenever the intermediate point lies on the major side of the circle. For example, start (1,0,0), intermediate (-1,0,0) and end (0,1,0) should give three quarters of the circle, 1.5π, but today it reports the minor quarter arc. The angle is capped at π no matter which way the arc goes. Anything that uses the arc's length or angle is therefore wrong for major arcs.

Today the constructor computes CircumRadius, then CentralAngle from the chord and radius, then Length, and only then Center. ComputeCentralAngle returns 2·asin(chord / 2r), clamped, so it can never go past π. Its own comment admits this holds even when the intermediate point is on the major arc. The intermediate point affects the angle only through the radius, so a major arc is silently measured as its minor partner, and its length with it. My test case is a unit circle: start (1,0,0), intermediate (-1,0,0), end (0,1,0), where the length should be 1.5π.

I'll keep ComputeCentralAngle returning the minor angle and fix it in the constructor, because deciding which side is a job for the caller. To do that I need Center first, so I move ComputeCenter up right after the radius. Then I take the chord midpoint. If the vectors from that midpoint to the intermediate point and to the centre have a positive dot product (probably what the `|` operator on these vectors does), both points lie on the same side of the chord, so the arc is the major one and the angle becomes 2π minus it. A semicircle puts the centre on the chord, so the dot product is zero and the angle stays π. I skip the flip when the radius is below 1e-14, a degenerate case. A signed angle through a normal would also work, but it needs a plane normal and adds more machinery. Length has to be computed after the correction. The comments on ordering and on ComputeCentralAngle need updating. I should also check that ComputeMidPoint still picks the right side for major arcs. The new test pins the 1.5π length.